In the search options dialog, entering only a lowest size such as 500 and leaving the highest-size box empty makes OK show "The lowest cannot be higher than the highest" and keeps the dialog open. A blank upper bound should not count as zero. The dialog should close and report no size filter, as it does when the size range is not in use.

The validation before closing only checks that chkSizeRange is unchecked, then compares Conversion.Val of txtSize1 with Conversion.Val of txtSize2. Val reads an empty box as 0, so a lower bound of 500 with a blank upper box gives 500 > 0. That triggers the MsgBox, focuses txtSize2 and cancels the close. btnOK_Click apparently already treats a blank upper box as "none", so the check is rejecting input that the rest of the form accepts. I'll add a condition that skips the comparison when the trimmed txtSize2 text is empty. I'll use Operators.CompareString with Strings.Trim, matching how fMask is tested just above. I won't try to special-case Val's zero, because a literal "0" upper bound should still be compared. Non-numeric upper text still reads as 0 and stays rejected. I'll update the comment to match.

The test shows the form, puts "500" in txtSize1 only, and invokes the private btnOK_Click by reflection. It asserts that fSize is "none" and that the dialog ends up disposed. Because a regression would open a modal message box and hang the test, a short timer closes any modal form that appears.